On ARM64, ROR applied to a BYTE must rotate within the byte. The only rotate instruction works on a full 32-bit register, so bits must wrap around within the byte, not through zeroed upper bits. No test pins this for either a constant or a variable rotate count.

The ARM64 generator has to lower ROR on a BYTE onto the 32-bit ROR instruction. Rotating a register holding only the byte would bring the byte's low bits back in at bit 31, not bit 7. The result would land in the low eight bits as the wrong value. The sequence I want to lock down copies b into the destination with a MOV, repeats the byte upward with BFM W20, W20, #24, #7, and then rotates. The low bits then hold the byte's rotation. I choose to test the emitted instructions, not just an end value, because the generator's output is text, and the neighbouring tests in this class already assert on instruction strings.

The test compiles both ROR(b, 3) and ROR(b, n). That covers the immediate form, ROR W20, W20, #3, and the register form, ROR W20, W20, W21. It counts exactly two MOVs and two BFMs, so each statement replicates once and neither path skips the step. How the generator handles variable counts of eight or more still needs a look. This test does not claim that case.